Test-driven taps can reach views that a real player could not touch yet, for example a view that is still fading in. Tests should tap only views a player could actually tap, so that they stop passing on interactions a player could never perform.

In the test harness's Game class, the wait after startup already checks Active plus !isFadingIn for the privacy and broadcast windows, but it builds that check inline each time. The game tests keep their own private Shown helper with the same meaning, and other tests poll isFadingIn by hand. I want one shared Shown(view) on Game: the view is active and its FadeableView is not fading in. I use a not { isFadingIn: true } pattern so that a view without a FadeableView counts as shown once it is active; probably not every view has one, though I still need to check which. The startup loop then closes the broadcast window through Shown, and it also skips the close while the window is fading out, so that a close already in progress is not issued again.

Other pieces follow. The tests switch to g.Shown and wait for searchRoomView, readyListView and roomSettingsView to be shown before they tap. The Program's press, drag and click commands also need a Shown guard. A ready-room test should pin down that a ready tap made while the view fades in sends no PlayerReady.